The points-deduction dialog has one private field, the generic web service helper, named differently from every other field in the class. That makes the class harder to read and search. Bring it in line with the class's naming convention and leave behaviour exactly as it is.

The class's private fields all use a leading underscore with PascalCase: _RegentModule, _IsByVipGrade, _Vip and _DsMapping. The WebServiceRegentGeneric instance is the odd one out as regentGeneric. It is read when the dialog checks the "IntegralByPwd" option. When that option, trimmed, equals "1", the dialog first shows FormVerifyVip, and cancelling that check leaves the dialog open. I'm renaming it to _RegentGeneric to match its sibling _RegentModule. Switching the whole class to camelCase would also make it consistent, but it touches far more lines for the same gain.

The rename has to reach every reference in the file, not just the option check. I'll search the rest of the class for other uses. I'll also check that nothing looks the field up by its string name, since the compiler would not catch that. Tests should show the dialog behaves the same after the rename. Driven through the host example, entering 500 points should still show 650 usable, 39.00 maximum and 30.00 amount, and the result should carry Integral 500 and Amount 30. The password-option path probably deserves its own test.